The test suite misses several House Builder behaviours that players rely on, so a regression in any of them would go unnoticed. The behaviours are: rain should stop under a built roof and come back outside. Trees should be cleared round a foundation and return when it is undone. Raised decks need their own build grids, and these must come back before the game's placed items load onto them. Building must be refused off owned land, though a Prop Kit lot counts while it is owned. Built pieces must survive save and reload. The companion mod's house-kit items must stay out of the shops. I want tests that pin each of these down.

The shared World fixture today sets up a save with an owned lot 60 m across round the origin and House Builder at price setting 2. It has no weather in it. Any rain check would have nothing to toggle, so the fixture needs a RainController with a child "Drops" MeshRenderer. My guess is the mod switches that renderer off when the camera stands under cover. The fixture's summary should then mention rain.

For rain and trees, I place a foundation and a floor above it and look from under the floor. After 150 frames the drops renderer should be disabled. EnvironmentManager.IsPositionUnderCover should answer true at a point under the floor and false a few metres past its edge. After I step out and wait 20 frames, the drops should be enabled again. The tree clearing shows as a child of WS_TreeClearings whose name ends in "|hb_0_12". Undoing with Ctrl+Z should remove it. Checking only the name suffix keeps the test independent of whatever prefix the clearing system uses.

Decks need the most care. With a foundation at ground level and a floor at 3.15, there should be exactly two lot grids named HB_FloorLayer_3 and HB_FloorLayer_63. The upper one has 9 tiles and sits at y 3.162 to three decimals. After enough frames the layer file under UserData/HouseBuilder/FloorLayers should hold the lot's "63" layer with 9 tile keys, including "60,60". The important edge is load order. The game's places register their items against a grid's GUID, so after Reload(0) the upper grid must already exist, with its 9 tiles. GUIDManager must also resolve it from an id derived deterministically from the MD5 of "hb_floorlayer:testlot:63". A random id would not survive a reload, so the test computes the expected GUID itself rather than reading it back from the grid.

For ownership, looking at a point 40 m out is past the lot's 30 m half-width. The hint should read "You can only build on a property you own", and a click should place nothing. The Prop Kit case reaches into the Treehouse Hideout assembly by reflection, because Schedule2.Game.PropKit.Register is non-public. The owned callback is a local flag, so I can flip it. While it is true the hint should start with "[Click] Build Foundation". Once it is false, the refusal should come back. A finally block must remove "hb_test_kit" from Specs so the fake lot does not leak into other tests.

For persistence, I build a foundation, a door wall and a plain wall, shut the door with E and set the wall's channel with P, then save. FortifyApi's "Houses" data should be a three-element array. After reload, the ids should come back in the same order, and positions should match within tolerance. Rotations should match by Unity's quaternion ==, which passes when the dot product is within a tiny tolerance of 1. The door should still be Closed, the wall should be on channel 1, and the door object should be named HB_Placed_hb_wall_door.

Last, adding "htf_house_wall" to Dan's Hardware through S1API should be refused, while "htf_lockdown" should be accepted. That accepted item then sits in the shop, probably across tests that share the world. The existing listing check asserts exactly 68 listings, which would break. It should count only listings whose ids start with "hb_", so it still pins House Builder's own catalogue.